When the car collides with the thing that kills the player, the camera fly-over and the delayed level restart can fail to happen if the car is destroyed soon afterwards. The camera move and the restart should always finish, so a crash reliably ends in the restart.

In the car's collision handler, the death sequence starts two coroutines with the car's own StartCoroutine. One is cameraController.FlyTo, which moves the camera above and behind the collider. The other is the LevelGameManager's PlayerDieAfter with an 8 second delay. Unity ties a coroutine to the MonoBehaviour that starts it, not to the object that defines the enumerator. So if the car is destroyed or disabled soon after the hit, both coroutines are stopped. The camera then freezes partway, and the restart probably never fires.

I plan to start each coroutine on the object that owns it: FlyTo on cameraController and PlayerDieAfter on the LevelGameManager singleton instance. Both of those outlive the car. The call arguments and the 8 second delay stay exactly the same. I also want a short comment saying why the coroutines run there. Copying state onto another object, or keeping the car alive until the restart, would be a heavier fix. A test should destroy the car right after the collision and then check that the camera reaches newPosition and the level restarts after the delay.